The supply planning table does not render some cells properly. At the product-group level, the orders-count and orders-per-day columns do not use their dedicated cell layouts. At the size level, the quantity to supply, supply cost, recommendation and both in-way columns have no size-specific cells. Users planning a supply need to see these values for each size and each group, and must be able to enter a quantity per size. Every one of these columns should render its own content.

This partial of SupplyExcelPage holds the static group cell templates: days of stock, stock quantity and buyout rate, built through CreateGroupCellTemplate. Another partial already has lazily parsed instance properties for the orders-per-day and orders-count group templates. It also has factories for the recommendation and in-way size templates. The constructor's cellTemplates setup registers none of these, so those columns probably fall back to whatever the table does by default. Supply cost has no size template at all. The size quantity cell also needs its own template, a two-way NumberBox bound to Row.QuantityToSupplyInput, which is a separate change in the partial that keeps the XAML strings.

I want the cell template definitions in one place, so I am moving the orders properties with their backing fields and the recommendation and in-way factories into this partial. I am adding a supply-cost factory next to them, bound to Row.SupplyCostText, and registering the orders keys and the "_size" keys for quantity, supply cost, recommendation and the two in-way columns. The orders templates stay lazy instance properties because they are built with LoadCellTemplate. Making them static readonly like their neighbours would parse XAML during type initialization. The in-way bindings stay OneTime, as their comment says, so those cells do not pick up later changes to the text.

The older partial must lose the moved members or the class will not compile. Its remaining field _buyoutRateCellTemplate still needs a look to see whether it is used, while _groupCellTemplate backs GroupCellTemplate. A test should check that every new key resolves to a template, and that the templates load without throwing when the page is constructed.